Several item-window test classes (enhance, merge, break, refine, picker, hotkey, potion and others) tap an item in a list through a helper that lives on the bag test class. Those tests have nothing to do with the bag, so they depend on another test class just to borrow a helper. Tapping an item by its unique ID should be a shared capability of the item-window test scene, next to its click helper, so every test uses it the same way.

Today this enhance-style test calls ItemWndBagTests.Tap(list, uid). That is a public static on the bag tests. It finds the single DataItemPanel in the list's grid, inactive ones included, whose m_DBItem.UniqID matches. Then it clicks the NodeItemPanel under it through ItemWndScene.Click. The helper itself works. The problem is where it lives: the merge, break, refine, picker, hotkey and potion tests all reach into the bag test class for it. I could keep it there, copy it into each class, or add a shared base class. Copying spreads the lookup logic. A base class is heavier than one static method. ItemWndScene already owns Click and is what every one of these tests builds on, so Tap belongs beside it. The bag tests then call it through ItemWndScene as well, and every caller across the test classes switches over.

I'll keep the lookup the same: Single, so a missing or duplicated ID still fails loudly. One thing needs a look. An item far down a long bag list may have no NodeItemPanel yet, and that case is about to get its own test, so the moved helper should at least fail clearly if the panel isn't made. The assertions in this file must not change. The 1/20 counter and 150 exp for the first material still hold, and a second tap on item 3 still deselects it, leaving 160 exp and 2/20. The 20/20 cap also still applies when 21 materials are tapped.